Adjusting colour for one point goes wrong in two ways. When a point has no rows yet, its new rows are placed as though every earlier point had exactly five rows. If the earlier points have a different number of rows, the new block lands in the wrong place or past the end of the list. Also, when a user TRC is in use, the corrected colour is still fetched through the profile-name route, so the user's anchor points are ignored. New rows should sit right after the rows of lower point numbers, and user-TRC corrections should use the user's anchor data.

When ColorAdjustmentData is updated for a point that has no rows yet, the code falls back to a default insertion index of (PointNum - 1) * 5. The comment explains the assumption: five rows per point, a header plus C, M, Y and K. That only holds if every lower point really has five rows in the collection. If one has fewer, the index overshoots, and near the end of the list it can go past the count. I will instead count the rows whose PointNum is lower than the target and use that count. The count is taken before the old rows are removed. Those removed rows probably all share the target's point number, so the count is unaffected, though I want to check that the removal predicate only matches the same point. This approach assumes the collection is kept grouped in ascending point order, which the old formula also relied on. The existing rule stays: if old rows existed, the index of the last removed matching row wins.

The second problem is in the correction call. miniFinisherGetCorrectColorInfo always gets the TRC by profile name (inPxTrcName). When isUsedToUserTrc is set, the user's curve lives in the UAC anchor data, not in a named profile. I will branch on that flag. In the user-TRC case I fill an XYZ_RIVMINIFINISHER_ANCHOR_T through GetUacAnchorPointData and call miniFinisherGetCorrectColorInfoFromAnchor with the same instance, original colour, job id, job type, correctionNum and output struct. Ret starts at zero, and the existing check that shows an error for a non-zero Ret still covers both calls. The timing log keeps a separate label for each call. I still need to confirm that the anchor export already exists with a matching signature, and that inPxTrcName is harmless to build when it goes unused.

Tests should cover these cases. Point 3 inserted after points 1 and 2 with three rows each goes in at index 6, not 10. A point with no lower rows goes in at index 0. An existing point's rows go back at the removed index. The anchor-based call is used only when the user TRC flag is set.